When a quote or report update points to a new file that the server cannot supply, sync still saves the new record. The local copy then points at a file that is missing. The old record should stay until the file actually arrives, and a later sync should pick the update up again.

Today the sync loops for quotes and reports call SaveDevis or AddNewDevis (and the matching Rapport calls) before downloading the file. The old local file is also deleted first. So if DownloadFile fails, or the server lacks the file, the record already names a file that is not on disk. Because the record is stored, the next sync probably treats the update as already applied and never fetches the file again. I will move the save so it comes after the download and runs only when the new file exists locally. Gating on the file's presence is simpler than threading a success result out of DownloadFile. It also covers downloads that fail quietly. The same ordering is needed in the plan-manager paths for Devis, procedures and the other types. Since the old file is still deleted first, the old record may point at a missing file for a while. That gap is acceptable because the next sync retries. A related detail: deleted usagers should stay queued until the server confirms the delete.

The test should restart the server with quote 1 renamed to devis-1b.pdf under a higher UpdateId, then remove that file from the server and sync. After that sync it should assert that the record still names devis-1.pdf and that devis-1b.pdf is not stored locally. Next it should put the file back, sync again, and check that the downloaded bytes equal the new PDF.